The character movement code is hard to read and keeps some values in more than one place. The ray cast callback takes parameters with meaningless names. The gravity constant is typed out as a raw literal in several spots. Some lines cast dt again when a float time step is already to hand. One comment says a ground normal points "downward" when it actually points upward. I want this file (and the matching callbacks and fields elsewhere) to read clearly and to take gravity from a single shared value. Movement, jumping and ground detection must behave exactly as they do today.

Right now raycastCallback takes (Fixture f, Vector2 a, Vector2 b, float c). Box2D hands it the hit point, the surface normal and the fraction, so I'll name them point, normal and fraction. The same callback signature appears in the camera, AI tools and enemy components, and I'll rename it there too so they all match. The walk-speed code calls its clamp totalForce, but it is the largest velocity change allowed this step. maxChange says that, and it fits the comment next to it.

The air-time and gravity code still writes (float)dt. Where the float delta is in scope, using it removes the repeated casts. I need to check that delta is really in scope at the m_timeInAir update, since that sits in a different branch from the walk code. The bigger issue is 32.076f, which appears three times: once added to m_gravity, and once each added to and taken from m_jumpVelocity and m_gravity while the jump is still rising. I'll replace all three with PhysicsManager.s_gravity. Then a change of gravity cannot leave the player out of step with the physics world. I have to confirm s_gravity holds 32.076f, otherwise jump arcs shift.

The ground-check comment is wrong. Here +Y is down (the air branch sets m_groundNormal.Y = 1 to "point down"), so normal.Y < -0.5f means the normal points more than halfway upward, which is what ground is. Only the word changes; the threshold and the m_canJump logic stay as they are.

Nothing here should change behaviour. A useful test steps a jump at a fixed dt and checks that peak height and landing time match the current values. It should also check that a surface with normal Y just below -0.5 still allows jumping.